Several UI scripts, UIGame14Root among them, call the page helpers and the coin-number formatter through short names, mn and mp. Names such as mn.baw or mp.bds say nothing about what they do, so anyone reading the menu, result, tips or chip-count code has to look elsewhere to learn that one opens a page and the other formats a coin amount. We want every call site to read plainly as "the page manager" and "grouped coin formatting". Nothing on screen should change: the same pages must open, the same tips must appear, and chip amounts must render exactly as they do today.

UIGame14Root opens pages and formats chip values through two static holders with opaque names. OnClickMenu and the result handler fetch a page with mn.baw. ShowTips gets the tips page with mn.bax(mn.zx(), false). ProcessGameStart and the willLobby/willStandup cases pass page constants such as mn.uy and mn.sm to mn.bas. The chip text helpers turn values into display strings with mp.bds, sometimes with a leading "+". The other scripts I am touching (UIGame11Player, UIRoomSevenPageItem, RootForPointGame, DragonNewUtility, the Game5 jackpot panel) use the same two holders, so a rename has to cover all of them together.

The job is to point every caller at descriptive names: PageManager for the page holder, keeping its members baw, bas, bax, zx, us, uy and sm as they are, and CoinFormat.Grouped for the formatter. I could wrap the old names in thin forwarders, but then two names would exist for one thing and the opaque one would keep turning up. Renaming the classes outright, and renaming only the formatter method, keeps this step small. The other PageManager members still have unclear names, and I am leaving them for a later pass so that this change stays mechanical.

Behaviour must not shift. Grouped has to produce exactly the output bds did, including for zero and negative jetton. The "+" prefix is still added only when isShowAdd is true and jetton is above 0. The null checks on returned pages remain, so a missing tips or result page still does nothing. mr.xh, mt.xs and the other holders are left alone.

Other files not in this batch probably also call mn or mp, so I need a project-wide search. Once the old names are removed, any leftover call will fail to compile, which catches misses. A test should confirm that CoinFormat.Grouped matches the old formatter for zero, small, large and negative values. It should also check that the menu, result and tips pages still open through PageManager under the same constants.